The shared libraries are being renamed from the xyecom names to draleviaCommon and draleviaFactory, but the advertising place type list page still imports and calls the old xyecomFactory and xyecomCommon namespaces. It also still points its version probe at /bin/xyecomFactory.dll. Once the renamed assemblies ship, this page will not compile, or it will fail when it loads. The page should work against the renamed libraries and list ad place types exactly as it does today.

This page imports xyecomFactory and calls xyecomCommon.Function for IsLicenceExist, GetRows and GetPages. It also reads product version info from the file at /bin/xyecomFactory.dll. The libraries are being renamed to draleviaCommon and draleviaFactory, and several other admin pages are moving to the new names together with this one. If this page keeps the old names, the build breaks on unresolved namespaces. Even if it builds, the path string still names the old file, which will probably not exist under /bin any more. GetVersionInfo then likely throws instead of returning a product name.

I want a pure rename and no behaviour change. The using directive becomes draleviaFactory, and the fully qualified calls become draleviaCommon.Function. The MapPath argument must point at draleviaFactory.dll. That last one is the easy spot to miss, because it is a string literal and the compiler will not flag it. I will not add an alias to keep the old names working. A mixed state would leave references to an assembly that is going away. The pager logic stays exactly as it is: RecTotal still comes from GetRows over b_AdPlaceType with wheref, and GetPages still orders by AT_ID DESC with the same columns.

Other pages still need a sweep for any leftover xyecom references, in code and in path strings alike. The project references and bin output have to carry the renamed DLLs. A check should show that the page loads for a logged-in admin, that the list renders with the same row count and pager total as before, and that no path string names the old DLL file.